If a scan is started in one galaxy and a different galaxy is loaded before it finishes, the old scan's completion can still show up over the new galaxy. Switching galaxies should drop the old galaxy's pending scan, so its result never reaches the new galaxy's screen.

The existing galaxy-switch test writes other.json with seed 77 and birth star 2. It opens the window, runs "galaxy other.json", and checks the cached-row count, the PREVIEW header and the planet column. It never starts any work in the first galaxy before switching, so a scan still pending across the reload goes untested. A leftover completion could report into the new galaxy's screen and replace or confuse its header. The scan should belong to the galaxy that started it and be dropped with that galaxy when another is loaded.

I'll extend that test rather than write a new one, because it already has the setup. Before loading other.json, I click the second "[Scan]" button in the open window. After the existing checks, I run "wait 1" so a pending scan would have time to finish. Then I assert that the screen still has the seed-77 PREVIEW header. I still need to check that the reload path actually discards pending scans, and whether one second is longer than a scan takes.